Whether an event shows a HUD tracking badge should come from its schedule's showsHudBadge setting rather than being hardcoded per event type. Progression events never show one today, and tournaments show one only in their main phase. The event test should check that badges follow this setting, including for the store's daily gift.

Today ProgressionEvent.BadgeVisible always returns false, and TournamentEvent.BadgeVisible returns true only when the schedule is in MainPhase. TrackingBadgeList tracks every schedulable returned by GSSchedule.GetSchedulablesForTrackerBadges without asking BadgeVisible at all. So the list and the per-type rules disagree, and there is no way to configure any of it. I'll make BadgeVisible compare schedule.showsHudBadge with HudBadgeMode.Enabled and have TrackingBadgeList keep only the entries whose BadgeVisible is true. Filtering in the list seems better than changing GetSchedulablesForTrackerBadges, whose other callers still need checking.

The event test needs to change as well. For each schedule it currently clicks the badge and asserts that the menu opened. Now it should assert that the menu is open exactly when showsHudBadge is 1, and skip the menu content checks otherwise, since there is no badge to tap (the store's daily gift is the example). For ReadoutEvent schedules it should also check that the top bar's m_TxtExtra reads 1, because a new player holds one of the event's item.